The CTAIS export code has several copies of the same small step: doubling single quotes in the taxpayer ID and filing year before they go into a quoted SQL literal. Each part of the `ReportToCtais` code does it its own way. There are private helpers with different names and slightly different parameter types, and a few places use inline `Replace` calls. I want every export query to handle these values one consistent way. The generated SQL should stay the same: quotes doubled, and a null value treated as an empty string. That way a future fix only needs to be made once.

In the country-by-country report part of `ReportToCtais`, every query against `NSPG_B_B000010` through `NSPG_B_B000091` puts `SessionName.Nsrsbh` and `SessionName.Sbnd` between quotes after passing them through a private `EscapeSqlValue(string)`. That helper returns an empty string for null and otherwise replaces each `'` with `''`. The other export files repeat the idea in their own way. One has `SqlText(object)`, another has `SqlLiteral(object)`, and the public-institution annual report has `EscapeSqlLiteral(object)`. These three use `Convert.ToString(value).Replace("'", "''")`. The income and asset export does it inline with `string.Format("{0}", x).Replace("'", "''")`. These files are probably all parts of the same partial class. That means four private helpers with different names sit on one type and do one job.

Nothing is broken in the output today. The problem is drift. Any change to how these literals are prepared has to be found and repeated in four places under four names, plus the inline form. The copies already differ a little: one takes a string and checks for null itself, while the others take an object and rely on `Convert.ToString`. I want a single helper, `EscapeSqlText`, on the partial class. Every call site will use it, and the per-file helpers will go away. They must go, or the type keeps the very duplication I am trying to remove.

I considered keeping one of the existing helpers and pointing everything at it. But each of them carries a name and a doc comment tied to its own file, and none reads as the shared one. A neutral name placed once on the class is clearer. I also considered moving these queries to parameters. That would change how `DataBaseCmd.OpenSQLds` is called everywhere, which is a much larger change than unifying the escaping, so I leave the query shape alone.

The new helper has to cover the behaviour of all the old variants. A null value must become an empty string, so the literal still closes and matches only rows where that column is empty, as the annual-report comment describes. If it accepts an object and goes through `Convert.ToString`, a `DBNull` also becomes empty, matching `SqlText`'s stated behaviour. A plain string goes through unchanged apart from the doubled quotes, so the SQL text for ordinary IDs and years stays identical. `SessionName.PID` keeps going in unquoted and unescaped as a number, and the table names `tableName1` and `tableName2` keep going in as they are. I leave both alone here.

Beyond the call sites in this file, the other partial files need their helpers deleted and their calls switched over. The files not listed here probably still call one of the removed names and will fail to compile until they are updated, so a project-wide search for `EscapeSqlValue`, `SqlText`, `SqlLiteral`, `EscapeSqlLiteral` and the inline `Replace("'", "''")` pattern is needed before building.

A test should pin down the helper itself in three cases. A value containing a quote, such as `a'b`, must come out as `a''b`. Null must become an empty string. A value without quotes must pass through unchanged. Around it, I would check that a representative query string, for example the `NSPG_B_B000020` one with a normal taxpayer ID and year, comes out exactly as it did before, so the consolidation changes no generated SQL.